The helper that tints document panels for the buy/sale/both business modes is hard to read. Its target parameter is called `obj`, which clashes with the underscore style of its other parameters (`_bizMode`, `_findChild`). Each nested loop calls its element `child3`, which hints at a third level that does not exist. A nearby logical-tree enumerator also uses `obj` for its loop item. I want clearer names that say what each value is, so the tree-walking code can be read and reviewed safely. Colouring behaviour must stay exactly the same.

`SetDocumentPanelBackground` is an extension method on `DependencyObject`. It returns early when the target is null. It also returns early for any mode other than `BizMode.BOTH`, `BUY` or `SALE`. When `_findChild` is true it walks the target's direct visual children and matches types exactly. A `ToolBar` child gets the brush. For certain container children it goes one level further and tints a `ToolBar`, a `WrapPanel`, or a `GroupBox`/`StackPanel` found there. It then sets `Control.BackgroundProperty` on the target itself, and the else branch does the same. The logic is fine. The names are the problem.

The target is called `obj` while the other two parameters carry the underscore prefix used throughout this method. Inside the loops, the element one level below `child` is called `child3`. Relative to the target it is a grandchild, and "3" suggests a depth or an index that does not exist. Someone maintaining this could easily think a third nesting level is being handled. In the logical-tree enumerator higher up, the loop variable `obj` holds an untyped item from `LogicalTreeHelper.GetChildren`, which may not be a `DependencyObject` at all. That is why it is cast with `as` and null-checked before being yielded.

So I will rename the parameter to `_depObj`, which matches the underscore style and states its type role. I will rename every `child3` to `grandChild`, and the enumerator's loop variable to `rawChild`. I considered restructuring the three near-identical inner loops into one helper that takes a set of allowed types. The code suggests it, and it would shorten things. But that is a behavioural-risk change mixed into a cleanup. The exact-type checks (`GetType() ==` rather than `is`) and the per-branch target types differ slightly, so merging them deserves its own focused change. For now I only rename, so the result can be checked by eye.

Edge cases are mostly about keeping semantics. Each `child3` is declared with `var` inside its own inner loop, so renaming all three to `grandChild` creates no scope conflict. They live in separate blocks and do not shadow `child` or `_depObj`. Every use of `obj` in the method body must be updated: the null check, the `GetChildrenCount` and `GetChild` calls, and both final `SetValue` calls. If one were missed, it would fail to compile rather than silently change behaviour.

Renaming a public method's parameter can break callers that pass it by name, for example `obj: something`. Extension methods are nearly always called with receiver syntax, but I still need to search the project for named-argument uses of `obj` with this method before finishing. Apart from that, nothing else needs to change.

No new test is strictly needed for a rename. If coverage exists or I add it, it should confirm that behaviour is unchanged. A null target does nothing. An unsupported mode leaves backgrounds alone. With `_findChild` true, a direct `ToolBar` child and the right grandchildren under the matched containers receive the brush, while subclasses are skipped. In every supported mode the target itself ends up with the brush.